In the main window's unit list, flights are second-class: right-clicking a flight row and choosing Open does nothing useful, and Delete leaves the flight in place, while brigades, battalions and task forces already work. Mission makers need to open a flight in its editor (or a package's selection), delete a flight, and quickly duplicate a flight with a new callsign, either into a new package or into an existing one. Without this they must rebuild flights by hand, which is slow and error-prone.

The unit menu handlers in fclsMain dispatch on the selected row's VU_ID: the open routine shows a dialog for ground units and then calls FillUnits, and the delete routine tries GetBrigadeNr, GetBattalionNr and GetTaskForceNr in turn before FillUnits and Draw. None of them asks whether the id is a flight or a package, so flight and package rows fall through silently. The flight look-ups and the flight editor now exist in the new flights partial, so the missing pieces are just the dispatch lines.

I add the same pattern to open: if GetFlightNr(id) is not -1, call OpenFlight with that index; if GetPackageNr(id) is not -1, call OpenSelection. For delete I add a GetFlightNr branch that calls DeleteFlight. Keeping the chain of independent If tests matches the existing style, since an id only resolves in one table. For cloning I wire ToolStripMenuItem5 to a handler that resolves the selected flight (exiting quietly if none or not a flight), hands FlightTable(Nr) to fclsCloneFlight, and branches on the dialog result: No means clone into a fresh package (package number -1), Yes means clone into the package picked in the dialog, but only if GetPackageNr(frm.MoveToPack) finds it. Cancel does nothing. The form is disposed and the list refilled afterwards.

Package capacity (IsPackageFull) should probably be respected inside CloneFlight or the dialog; that still needs a look. Tests should pin down that Open on a flight row opens its editor, Delete removes exactly that flight and redraws, clone with No creates a new package, and clone with Yes to a nonexistent package changes nothing.